The metadata tree code still relies on older MetadataType flag groups such as List, and it spells out the field, parameter and foreign key flags one by one. The rest of the project now uses grouped flags like ObjectMetadata, Namespaces and Objects. The tree needs to fit that set so it builds, shows the correct child items under objects, and gives folders the right icons.

In MetadataStructureItem, child items of a MetadataObject are found with an explicit OR of Fields, Parameters and ForeignKeys. Folder status is decided by a mask against MetadataType.List. That mask appears in both the image index lookup and IsFolder(). The other loaders are moving from older names such as Dictionary, RecordSubitems, Container and FieldGroup to Namespaces, Objects and ObjectMetadata. So I am dropping List here too and stating directly what counts as a folder: Root, the Namespaces group and Aggregate. I could add a new combined constant to the enum, but the other code tests the groups directly, so I spell them out. I use ObjectMetadata for the children of an object so it stays in step with the loader that builds those items.

The folder set has to be written the same way in both places, or icons and folder behaviour will disagree. A test should check three things. A namespace, root or aggregate item is a folder and gets FolderImageIndex. An object gets UserTableImageIndex. Expanding an object lists every ObjectMetadata child, which probably goes beyond fields, parameters and foreign keys, so I need to check what else that group now brings into the tree.